Two classes in the IniFile namespace each read an INI file's section names with their own copy of the same logic. Because of this, a fix or behaviour change in one is easy to miss in the other. The section listing should come from one place, so both callers always return the same result.

Get_Sections_Names here calls Module1.GetPrivateProfileSectionNames with a fixed buffer of 10000 bytes. It decodes the returned bytes with Encoding.Default, splits them on '\0', and drops the last element, which is the empty text after the final terminator. APPLICATION_SETTINGS has its own private Get_Sections_Names that does essentially the same job. So there are two copies that can drift apart. I will make the APPLICATION_SETTINGS method internal and have this method delegate to a new APPLICATION_SETTINGS instance. I am not moving the logic into this class, because APPLICATION_SETTINGS already uses it internally. Internal visibility is enough because both classes live in the same assembly.

I still need to check that constructing APPLICATION_SETTINGS has no side effects and is cheap enough to do on every call. I also need to confirm its version handles the trailing empty entry and large section lists the same way as the code here. A test should pin down that both paths return identical names, in order, with no empty trailing entry. Separately, the tests now share a single Fields helper on Form_Harness instead of keeping their own copies.